The token page test proves that the card holds the portal's certificates and shows the issuing organization. It does not check that the token reader can match each certificate on the card to the person's listed certificates along with their organization. That matching needs test coverage.

The test issues a token, checks the single five-digit code, and confirms that the issuer record for DemoToken.Serial carries the organization's ETSI code. It then waits until the card holds the portal certificates, shows two certificate rows, and displays the issued organization name in Mongolian. All of that covers what is written to the card and what the page displays. None of it covers the lookup from a card certificate back to the person's certificate list, which is how the reader would attach an organization to each one.

I want to use the real services from _sp. I'll take ICitizenCertificateService.ListAsync and pass the Certificates list it returns into TokenCertificateScope.Find for each row from Card.CertificateRows(). The assertion is that every row resolves to a certificate whose Organization.Etsi equals org.Etsi. I'm using Assert.All so that every certificate on the card gets checked, not just one. The check runs after the Until wait, so the rows exist by then, and it runs before renewal replaces them.